CX cloud presence changes currently do not drive the lights. Users can fill in a row for each CX cloud state on its settings page (ringing, connected, held, wrap-up, available, away, busy), but a light never shows those rows when the agent's state changes, so CX cloud users get no visual signal. Each light should show the row configured for its own device when CX cloud reports a state, and should turn off on the off state. It should also respect sleep, identify, paused sync and manual override just as the other platforms do.

Each light already has per-platform status handlers, such as SetTeamsStatus. They return early when the light is asleep, identifying, or when mainConfigureForm has pauseSync or overrideActive set. Otherwise they serialise on statusUpdateHandle with WaitOne and Reset, pick a settings row for the incoming status, and pass it to ApplyBehaviour with the platform's app tag. CX cloud has its own app, mainConfigureForm.cxcloudApp, with per-device tables for each state row of its grid. Nothing on the light side turns a CX cloud status string into one of those rows, so its settings are never applied.

I plan to add a handler modelled closely on SetTeamsStatus rather than a generic lookup driven by statusNames. That keeps the guard conditions and locking identical across platforms, and keeps the order explicit. The seven states map to incomingCallSettings, onCallSettings, incomingChatSettings, onChatSettings, availableSettings, unavailableSettings and busySettings, in that order, each indexed by deviceIndex. The source tag passed to ApplyBehaviour is always CX cloud's tag. The same off status that the app's state resets use calls SwitchOff. An unrecognised status matches no branch, changes nothing and still releases the handle. The early-return guards come before WaitOne, so a paused or overridden light never touches the handle.

The CX cloud side still needs a look to make sure it calls this handler on every matching light when its state changes. deviceIndex also needs to stay within the bounds of cxcloudApp's tables. Tests should check that each of the seven statuses applies the matching table row with CX cloud's tag. They should also check that the off status switches the light off, that each guard leaves the light untouched, and that an unknown status is a no-op that leaves the handle set.